The OQL expression tree cannot be turned back into SQL or into readable text. The tree classes hide what a writer needs: an element's own value, the symbol, priority and bracketing rules of its operator, and an ordered way to walk and edit a child list. Visitors have no hooks for an element's start, its operator and its end. I want a SQL writer and a debug dump to walk any tree and get what they need without knowing each element class. The file also pulls in the Oracle client assembly, which it should not depend on.

Right now OqlElement only offers GetSqlName, which returns an empty string. OqlOperator keeps its priority, symbol and flags in private fields (_nPriority, _strSymbol, _bNeedChildren, _bNeedParentheses, _isAddictive) with no way to read them. OqlElementList has no typed indexer or editing members, and Visitor has no per-element hooks. So any writer would need to cast to each concrete element type and reach into fields. Separately, the file imports System.Data.OracleClient. As far as I can tell nothing here needs it, and it ties the build to that assembly, so I'll drop it.

For leaf values I'm adding a virtual GetProperty on OqlElement that returns null by default. The string, literal, field and data-field elements override it to return their property. A writer can then call property.ToSqlString with whatever ISqlBuilder it holds, and never switch on element type. I prefer this to a type switch in the writer because new leaf kinds only need one override. I'm keeping the existing pattern of a GetX method paired with an X property, as GetSqlName already does.

On OqlOperator I'm exposing PriorityNo, Symbol, NeedChildren, NeedParentheses and IsAddictive as read-only pairs. The semantics need writing down, because the writer depends on them. A smaller number binds tighter. NeedChildren means a prefix keyword whose symbol also goes before the first element. NeedParentheses means a right operand of equal priority needs brackets, as in a-(b-c). IsAddictive means the children are bracketed.

OqlElementList gets an indexer, GetAt, Add, Insert, Remove, IndexOf, FirstNode and Parent (the owning element). It also gets Append, which adds deep clones of its elements to another element's children, so the source list stays untouched. PriorityNo is the subtle one. It takes the loosest operator among elements after the first, because the first element's operator symbol is not written between operands. The exception is a single-element list, which uses that element's operator. An empty list gives 0. The comment on Add says an element owned by another list is moved out. That probably relies on the list's insert hooks, and I need to confirm they actually detach it.

Visitor gains BeginVisit, Visit(OqlElement), Visit(OqlOperator) and EndVisit. The operator visit returns its argument by default, and the comment says the result replaces the operator. The visitor walks the children itself in EndVisit rather than having Accept recurse. That lets a SQL writer open a bracket in the operator step and close it after the children. Accept presumably calls BeginVisit, then Visit(operator), then EndVisit, and I should check that order. As a first consumer, TraversalVisitor gets ToText. It resets its buffer and the existing _stack, pushes in BeginVisit, and writes one line per element in Visit(OqlOperator): tabs for depth (stack count minus one), the element name, the operator name in brackets when there is one, and the property's SQL via OQL.DefaultSqlBuilder. It then recurses and pops in EndVisit. OqlXmlNames also gets small helpers to create an attribute and a named property element for the XML form.

Tests should pin several behaviours. ToText on a small nested tree should give the right indentation, and should print the name alone when there is no operator or property. PriorityNo should hold for empty, single and mixed-operator lists. Append should leave the source list intact and produce independent clones. The base Visit(OqlOperator) should return the same instance. Because the SQL writer builds on these hooks, its bracketing for a-(b-c) and for function arguments is the end-to-end check.